Amounts on the gamble screen (what the player holds, the suit and colour prizes, the win they leave with) and in the other game panels (balances, bets, wins, jackpot pools, history scores) are formatted by their own comma-thousands rule. That rule is separate from the client's shared balance formatting, so the same amount can look different from screen to screen. Every displayed amount, including the running values of count-up animations and their final text, should use the one shared balance format. Players should then see consistent numbers everywhere, and any later change to the format happens in one place.

Today every amount text on the gamble screen is set through ClientUtility.FormatMoney. That method is a one-liner that calls ToString("N0") with the invariant culture, which gives whole numbers grouped by commas. It covers the plain setters for the held amount, the suit and colour prizes and the leave-with win, each for the normal text and its V counterpart. It also covers the OnComplete delegates that write the final value once a fly or count-up tween finishes. The tween itself, ClientUtility.UpdateTextToValue, formats each intermediate value through the same FormatMoney.

The problem is that this is a second, private formatting rule. The client already has StringUtils.FormatBalanceStr for balances, and ClientUtility's own comment says only that it handles amounts as text (thousands with commas) and their count-up tweens. As long as both exist, a balance on one panel and the same balance on another can disagree. Any change to how balances look has to be made twice. I want every amount to go through FormatBalanceStr.

I could keep FormatMoney as a thin wrapper that forwards to FormatBalanceStr. That would be a smaller edit, but it leaves two names for one thing, and the next person could easily change the wrapper back. I would rather delete FormatMoney outright. Then every remaining caller fails to compile until it is moved, which is a more reliable audit than a text search. The count-up helpers stay in ClientUtility because they are about tweening, not formatting. Their comment should only say that the text comes from StringUtils.

Deleting FormatMoney means every caller must change in the same step. Besides the gamble screen, that includes the balance, jetton, bet, win and free-win setters in Game18 through Game21, the history rows that append " coin", the "WIN " labels in Game21, and the coin, bet, win and jackpot-pool texts in the Evrolia panels. Prefixes and suffixes such as "WIN " and " coin" stay as they are, and only the number part changes. UpdateTextToValue has to switch as well. Otherwise the running digits would be in one format and the OnComplete assignment would snap the text to another, which shows as a visible jump at the end of every count-up. Other callers that build amount strings some other way may exist, and they are worth a look separately.

For edge cases, the tween casts a float to long before formatting, and that stays the same. Zero must still render sensibly, since the leave-with count starts from 0L. Large pool values must keep readable grouping. If any amount can be negative, FormatBalanceStr's handling of the sign now decides what appears. I should also check whether FormatBalanceStr treats its input as whole units or as hundredths. ClientUtility has DoubleToLongWithDecimal, which keeps two decimals as whole hundredths, so some of these longs may probably be scaled that way. FormatMoney printed them as plain integers, so the change could move a decimal point on screen, and I need to confirm that is the intended result.

A test should fix a handful of amounts, such as zero, a small value, values past a thousand and a million, and a pool-sized value. For each, it should assert that the static setters, the OnComplete final assignment and the last frame of UpdateTextToValue all yield exactly FormatBalanceStr's output, so the two texts of each pair match and nothing jumps at the end of a tween. A compile check confirms that no reference to FormatMoney remains.